The renbelia.hcx model classes still import and reference the vapi runtime under the vmware namespace: using directives, implemented interfaces, generic constraints and explicit casts all say vmware.vapi. The runtime these bindings compile against is now exposed under the renbelia namespace. That leaves the generated models pointing at a namespace that no longer matches, so they fail to build, or they bind to the wrong assembly. Every model, including L2ExtensionRequestSourceNetwork, should refer to renbelia.vapi.bindings, renbelia.vapi.bindings.type and renbelia.vapi.data. Behaviour should stay exactly as it is now.

L2ExtensionRequestSourceNetwork currently imports vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data. It implements vmware.vapi.bindings.IStaticStructure. It constrains _HasTypeNameOf and _ConvertTo to vmware.vapi.bindings.IStructure. It also casts itself to vmware.vapi.bindings.IStaticStructure before calling BindingsUtil.AreEqual, ComputeHashCode and ConvertToString. Everything else, BindingsUtil included, resolves through the using directives. The class already lives in renbelia.hcx.l2extension.model, so only the runtime references are out of step.

The cause is purely the namespace. The vapi types now live under renbelia.vapi, so each vmware.vapi reference has to move. I could add a namespace alias instead, but that would hide the mismatch and leave the models inconsistent. The sibling models (ComputeProfileFilter, MetricsResponseData, MetricsRequest) are moving to fully qualified renbelia.vapi names too, so a direct rename across all of them is the cleanest choice.

For this file that means changing the three using directives and every fully qualified vmware.vapi occurrence. I'll search the rest of the file for leftover vmware.vapi mentions, for example in StructValue fields or in the constructor that takes a StructValue. Some of those may resolve only through the usings and need no edit, but a stray fully qualified one would break the build. The explicit casts are kept as they are, just retargeted, so overload resolution on BindingsUtil stays the same. I'm deliberately not touching the documented quirk that _HasTypeNameOf reads __origStructValue without refreshing it first; this is a rename only. Other generated models and any StructDefinitions files probably need the same treatment, and so do any tests that import vmware.vapi.

A test should pin down that the model compiles against renbelia.vapi and nothing else. Beyond that: build an L2ExtensionRequestSourceNetwork, set networkId and networkName, and check that _GetDataValue produces the expected StructValue fields. Equals and GetHashCode should agree for two equal instances, ToString should still render, and _ConvertTo should round-trip to the same type. A repository-wide check that no vmware.vapi references remain would catch missed files.